Sound calls across the game's scripts, including this leave-mission pop-up, use bare numbers such as 0 for the button click and 16 for the hurry-up clock loop. Nobody can tell which sound is meant, and a reordered sound list silently breaks them. The calls should name the sound they mean and behave exactly as before.

In the leave-mission pop-up, both BtnNo and BtnYes call SoundManager.instance.Play(0, false) for the click and Stop(16) to end the clock loop. GameManagerScript starts that loop with Play(16, true) once hurry-up sets in. The only thing tying these two places together is the number 16, and the comment here has to explain what "sound 16" is. I will use the named values: eSOUNDINDEX.BUTTON for the click and (int)SOUNDINDEX.CLOCKLOOP for the loop. I use the same names in GameManagerScript and the other pop-ups, so the Play and Stop of the clock loop refer to one symbol.

It is unclear why there are two index types. The click value goes to Play with no cast, so Play probably has an overload that takes it, while Stop still needs the int cast. I need to check that BUTTON resolves to 0 and CLOCKLOOP to 16. If either is off, the wrong sound plays, or the loop keeps running after the pop-up closes. A test should confirm that either answer plays the click and stops the hurry-up loop. The life-timer logic for Life == 5 must stay as it is.